When the restart-print-server setting is on (prt_server_restart = 'Y'), the login screen's print-server timer should keep the print spooler process running. It should start the spooler once and leave a live one alone. If the spooler exits, the next timer tick should start a fresh one, so that printing does not silently stop until someone restarts the application.

The login form has a timer handler, tmrPrintServer_Tick, and holds the spooler process in a private field, printSpooler. The intended behaviour is that each tick checks this field. If no process is there, or the one there has exited, the handler launches a new one. A healthy process must never be replaced, because that would stack up duplicate spoolers. I still need to confirm the handler looks at HasExited and not only at whether the field is Nothing, since a Nothing-only check would leave a dead process in place for good. Keeping the reference and checking its state is simpler than searching the process list by name, and it does not touch unrelated instances.

The test turns the setting on through the database and calls the private handler and field by reflection. The first tick starts a spooler. A second tick must leave the same instance in place. After the test kills that process and waits for it to exit, the next tick must supply a different process that is still running. The Finally block kills whatever processes are left alive, so the test leaves no spooler behind.